The test harness reseeds Unity's random generator directly in Game setup and again inside a services test. The seed should come from the environment, as the data path does, so the game seeds itself the same way it would when run outside tests. Tests that depend on random outcomes must stay deterministic.

Right now Game's reset sets JFM_DATA and then assigns UnityEngine.Random.seed = 7 from the harness. The rate-us test in ServicesTests goes further and reassigns the seed to 1 just before tapping b_play, so that the next random draw opens m_rate_us. Having tests write the seed directly skips whatever seeding the game itself does. I want to pass the seed through an environment variable, JFM_SEED set to "7", next to JFM_DATA, and let the game seed from it. The game-side code that reads the variable is in other files and still needs checking.

Once that is in place the test should not reseed. It has to keep the shared seed of 7 and advance the sequence instead. Three calls to UnityEngine.Random.Range(0, 3) should leave the next value as the one that brings up the rate-us prompt. That depends on the exact sequence from seed 7, so I'll add a comment saying why there are three calls. The test should still assert that m_rate_us opens exactly once after b_play.